The shared device and service enums have had some members renamed: the phone device type is now ConnectedDeviceType.PHONE and the idle service state is now ServiceState.IDLE. The common UI view-model still refers to the old names, so it no longer builds against the updated interfaces. It needs to use the new names while keeping its behaviour exactly as it is: phone detection, starting idle services, the default easy-save state, the view type chosen for early states, and the diary screen's reaction to a service returning to idle.

This view-model reads the shared enums in several places. In both branches of the current-service setter it sets IsPhone by comparing DeviceConnection.TypeOfDevice with ConnectedDeviceType.Phone. It searches Services for another phone service whose State is neither Idle nor Initialized. It calls Initialize on the current service only when its State is Idle. Elsewhere, the State getter falls back to ServiceState.Idle, _ezSaveState starts as ServiceState.Idle, the view-type getter treats Idle, Screening and Initialized as a group, and the state-change handler treats Idle as the signal for the MyDiary screen to follow the service.

The cause is outside this file. The member names in the common interface enums have changed, and every consumer that names the old members fails to compile. The neighbouring UI code gets the same treatment. For example, the MDG transfer and media converter code move to ConnectedDeviceType.PHONE, ConnectedDeviceType.MP3 and the renamed ConnectionMode members, and the backup/restore control moves to BackupRestoreMode.ModeBackup. In this file only two members are affected: Phone becomes PHONE and Idle becomes IDLE. Screening and Initialized keep their names, so those comparisons stay as they are.

I'm only renaming references. I'm not adding aliases to the enums, such as a second member with the old name and the same value. Aliases would let old call sites build, but they would leave two spellings for one value across the codebase, and the other consumers are already being moved to the new names. A using-alias or a wrapper in this file would hide the mismatch rather than resolve it. The edit stays mechanical: it touches each comparison and initializer, and leaves the conditions, their order and the surrounding logging and try blocks alone.

The main risk with an enum rename is anywhere the member name is used as text rather than as a value. Examples are ToString in logs, Enum.Parse of stored settings, XAML bindings or converters that compare against the literal "Idle" or "Phone", and serialized state. Nothing in this file appears to do that. The Log calls here write fixed strings, not enum names. Still, the project probably has some string-based uses that need a look, because they would fail silently at runtime instead of breaking the build. The numeric values presumably stay the same. If any value were stored as an integer, that would be unaffected, but I should confirm in the enum definitions that only the names changed.

The compiler will flag every remaining reference to the old names across the solution, which makes that the simplest way to find the other files that must follow. Once this file and the related UI files build, I should check that no code path still relies on an implicit default. Since _ezSaveState is initialised explicitly to IDLE, the default value of the enum doesn't matter here.

A test should pin down that the behaviour is unchanged under the new names. Selecting a service whose connection type is PHONE sets IsPhone to true, and any other type sets it to false. Initialize runs when the current service is IDLE and not when it is already past IDLE. EzSaveState starts as IDLE. The view-type getter still treats IDLE, Screening and Initialized together. When a service returns to IDLE with PimsType set to MyDiary, the diary handling branch still runs.